Several scripts, including the level generator, still carry type casts that do nothing: results of Instantiate converted to Transform, and int or number values converted to float or long before being passed on. They clutter the code, trigger redundant-cast warnings, and the silent "as" form would hide a wrong prefab type as a null rather than a compile error. Clean these up so spawning, positioning and the stats or score calls read plainly, with no change to what the game spawns, where it places it, or what it reports.

In this class, every spawn goes through Instantiate with a Transform field as the prefab: levelUp, trackLayout[trackStyle], levelDestroyer, waterBoy and npc. The results land in newLevelUp, newTrack, newDestroyer, newWaterboy and newNPC, each followed by either "as Transform" or a "(Transform)" cast. The tree loops already call Instantiate(tree[levelTheme]) with no cast and assign straight to newtree, which then has its parent, localPosition and localScale set. So this file already relies on the generic overload returning the prefab's own type, and the casts on the other spawns are leftovers.

The need here is tidiness and clearer failure, not a bug in today's behaviour. With a Transform prefab, the generic Instantiate returns a Transform. That makes "as Transform" a no-op, and "(Transform)" an identity cast. The one real difference is what happens if a field's type ever changes. The "as" form would quietly produce null and fail later at GetComponent or at the parent assignment. Without it, the compiler reports the mismatch where it happens. I prefer the plain assignment over keeping the "as" and adding null checks, because the types are fixed by the field declarations.

The tree placement builds its Z coordinate as (float)Random.Range(-12, 12). That is the int overload, and the Vector3 constructor takes floats, so the int converts implicitly and the explicit cast adds nothing. The X argument in the same call is already passed as a bare int. Dropping the cast leaves the value and its range exactly as they are, still the int range, not the float one. I am not touching the X ranges, the scale logic or the rotation pick. This is a cast-only pass.

The same cleanup goes into the other scripts that change with this one. In the NPC and Player scripts, the Instantiate calls on character[...] lose their casts. The ad handler loses a doubled pair of parentheses. In the Game script, the (long) and (float) casts come off Timer.secondsCount, Bank.manager.newCoins, Level.manager.water, Player.controller.jumps and gold before they go to LogEvent, submitScore and setFloat. Those casts are only redundant if the source values are integers that widen implicitly. So Timer.secondsCount and the others are probably ints, and I still need to confirm their declarations. I also need to confirm that removing a cast does not make the compiler pick a different LogEvent or submitScore overload than the long one used today.

One edge to watch is that the project must compile against the generic Instantiate<T>, which these files already use elsewhere, so that holds. Another is that the NPC and Player results are parented and scaled immediately, so those prefab arrays must really be typed Transform, which I should double-check. Nothing here touches waitRecicle handling or the recycle path. The only lines that change are ones that create new objects or set new trees' positions.

For verification, the main check is that everything compiles with no new warnings and that each call binds to the same overload as before. At runtime, a short run should spawn the level-up marker, tracks with their destroyer 30 units ahead, trees on both sides, water boys and NPCs in the same positions as now. The reported race stats, the submitted scores and the stored lastTime and bestTime should carry the same values as before the cleanup.